This grid helper has its own copy of the code that moves the current cell to the next or previous visible column, wrapping onto the next row. A shared helper does the same job, so the two can drift apart. Cell movement should behave the same everywhere.

The private MoveCurrentCell here returns early when CurrentCell is null, then calls EndEdit. It steps the column index by step, skipping hidden columns. If it runs past the last column, toNextRow is set and row + 1 < RowCount, it wraps to the first visible column of the next row. If the column still falls outside the grid, it gives up. The shared extension MoveCurrentCell(step, toNextRow, skipReadOnly) is documented to do the same thing: move step visible columns, and go on to the next row when toNextRow. I keep EndEdit and the private wrapper so callers stay unchanged, and I delegate to the extension. I pass skipReadOnly as false because this copy never skipped read-only cells.

The null guard goes away, so I still need to check that the extension handles a null CurrentCell, and that EndEdit is harmless without a current cell. I also need to confirm the extension stays put on the last row and with negative steps at column 0. A test should pin down hidden-column skipping, wrapping at the row end, no move past the last row, read-only cells not being skipped, and no exception when there is no current cell.